The form code calls the native player and memory helpers in Module1 through short names like dga, dgc, dvf and dvg. These names say nothing about what the calls do. To tell that dga reads the mute state, dgc reads the volume, and dvf and dvg allocate and free a buffer, you have to look up each binding. That makes the mute button logic, the volume slider resync and the column-order restore hard to review. I want these call sites to read by what each call does, with no change in behaviour.

Right now this file reads the player's mute flag with Module1.dga(m_pVoicePlayer) to choose the mute button's image pair. After a mixer change it resyncs the volume slider with Module1.dgc. When restoring the list views' column order it allocates the int order array with Module1.dvf, sized from the header's column count, and releases it with Module1.dvg after LVM_SETCOLUMNORDERARRAY. The logic is fine. The problem is only that the names are unreadable, and the same opaque names appear across several forms and the tests.

I'm renaming the managed declarations in Module1 rather than adding descriptive wrappers around the old names. Wrappers would leave two names for one entry point and keep the short ones in use. The DllImport attributes keep their EntryPoint strings ("dvf", "dvg" and so on), so the native exports bound to are unchanged. Only the C# method names become GetPlayerMute, GetPlayerVolume, AllocMemory and FreeMemory. The signatures stay the same: a void* from a uint size, a void taking a void*. So the casts and the columncount*sizeof(int) sizing in this file need no adjustment.

Every caller has to move together, or the build breaks. That covers the two column-order blocks here, the mute and volume calls, the other forms that use dfi, deq, dgl and dga, the test classes that call deh, dfc, dgd and dfs, and the comments that mention the old names. I still need to check the rest of the project for stray references to each renamed member, including the Japanese comments. The existing tests already cover behaviour. The mute/voice-up toggle, speed level 20, and volume reading back as 30 or matching trkBarVolme should still pass unchanged under the new names.